The client wrapper for the CMS folder and content service opens a service channel for every call, but the channel is never released once the call finishes. This happens for every operation, from EnsureFolderName and MoveAsRootFolder to the folder summary queries. Under steady load this probably leaves channels piling up until the service stops accepting new connections or calls start timing out. Every operation should release its channel when it finishes, whether it succeeds or throws, so long-running processes keep working and stay stable.

Each operation in this client follows the same pattern. It records a start time, starts a profiler action, obtains a `channel`, and makes the remote call inside a try block. A finally block then logs an "[END]" debug line with the elapsed seconds and calls `ClientsProfiler.Done(profAction)`. Nothing in that finally block touches the channel. In EnsureFolderName, GetFolderEntitySummaries, SearchEntitiesWithFilters, GetFolderStateSummary and the rest, the channel stays open after the method returns.

That is almost certainly the source of the trouble. Each call leaves a channel behind, and open channels usually hold a connection or session slot on the service side. They also hold client resources until they time out or are collected. A busy caller will hit whatever concurrency or session cap the service has, and then calls stall or fail. The fix is to release the channel deterministically on every path out of every method.

The file already seems to have a `CloseService(channel)` helper. That name is the obvious way to release a channel in this code base, so I'll call it rather than dispose the channel myself. Calling `Dispose` or `Close` directly on a faulted WCF-style channel can throw and hide the original exception. A dedicated helper probably exists to handle the faulted case, usually by aborting instead of closing. I still need to check that its null-check and faulted-state behaviour is what I expect.

Placement matters. The call goes in the existing finally block, after the debug log and `ClientsProfiler.Done(profAction)`. That way it runs on both the success and the exception path, and the timing still covers only the remote work. I'm not switching to `using` blocks. That would force me to restructure all seventeen methods, and it would lose the faulted-channel handling the helper probably provides. Putting close logic in the catch blocks would miss the success path.

There are edge cases to check. If the channel is created inside the try and that creation throws, `channel` may be null or unassigned when finally runs. I need to confirm each method declares and assigns `channel` so it compiles in the finally block, and that `CloseService` tolerates null. If `CloseService` itself throws, that exception would replace the original one. That is another reason to make sure the helper swallows close failures or aborts instead. Some methods may return lazily evaluated data. If any return a deferred enumerable that reads from the channel, closing in finally would break it. From the shapes here they look like plain request and response calls, but it's worth a glance.

No other file should need changes, because the helper and the method signatures stay as they are. A test should run each operation against a fake channel factory and assert the channel is closed or aborted exactly once, both after a normal return and after the remote call throws. It should also check that the original exception still propagates. Running many calls in a row against a service with a low session limit would confirm the exhaustion no longer happens.